The installer's code refers to enum values that don't match the current shared enums: uninstall is called Uninstall instead of Uninstallation, the empty-device error is NoDevicesToUninstall instead of NoDriverToUninstallFound, install is called Install instead of Update, and so on. The build breaks until every use is aligned. Every use should follow the shared names consistently, so the code compiles and operations and errors keep mapping correctly.

In this uninstall stage view model, the code builds a ProgressBarViewModel with DeviceOperationType.Uninstall and an empty component list, so only devices are processed. When AvailableDevicesToUninstall is empty, it shows an ErrorStageViewModel with HandledExceptionType.NoDevicesToUninstall. The enums now use DeviceOperationType.Uninstallation and HandledExceptionType.NoDriverToUninstallFound, so these two references have to follow. The behaviour itself does not change: the same stage is shown, with the same empty component list.

I am not adding aliases or keeping the old members. The rename is meant to run across the whole project, so the same swap has to happen in the uninstall message selectors, in the header and error-description dictionaries (which also move Install to Update), in the update stage service (Installation becomes Update, UnexpectedError becomes UnexpectedException), and in the WinExitCodes uses in auto-install mode. A test should check two things for this stage. First, that an empty device list leads to the NoDriverToUninstallFound error stage. Second, that the progress stage gets Uninstallation, so the dictionaries keyed on that value still find their header and message.